The About dialog no longer builds, because its two code files disagree. Both define a constructor that takes a licence description and a version. This file also refers to text block names, a branding copyright string and a branding flag that don't match the rest of the project. I want one consistent About box. It should show the branded product, company and copyright lines (or the assembly's, depending on branding), the licence line, the version and the website, with each piece set up in only one place.

Right now the single-argument AboutBox constructor fills ApplicationNameTextBlock, CompanyInformationTextBlock and CopyrightTextBlock. Each takes either the assembly strings or BrandingStrings, depending on Branding.useDefaultAssemblyDetails. The constructor then shows WithLicenseTextBlock when the description isn't empty and focuses okButton. This file also has a two-argument constructor that sets VersionTextBlock, plus OnWebsiteLinkRequestNavigate, which starts the company website. The other partial, AboutBox.2.xaml.cs, defines its own AboutBox(string, string), so the signature clashes. It also handles the website through its own list of text blocks. The flag probably doesn't exist on Branding yet, so I am adding useDefaultAssemblyDetails there, returning false. The control names probably need to match the current XAML: ProductTextBlock and CompanyTextBlock. The copyright comes from BrandingStrings.companyCopyRight.

I could delete the richer constructor in AboutBox.2.xaml.cs, but that file already owns the title, the sizing and the website blocks. So I keep it and make this file the base. The single-argument constructor here does the common initialisation and sets the three identity lines. The two-argument one chains to it with : this(licenseDescription) and drops its own InitializeComponent call, so the component is initialised only once. The duplicate constructor and the navigate handler go from this file. The XAML probably still wires that handler, so it needs checking.

Two edge cases need care. An empty licence description must still leave the licence line at its XAML visibility, and okButton focus must not be lost. Both now have to live in the other constructor, so I need to check them there. A test should construct the two-argument box and check the title and the product, company and copyright texts for the current flag value. It should check that the version is set and the licence line appears only when the description is not empty.